In the code that picks a free file name for an incoming file, the array that holds the dot-separated pieces of the name is called `temp`, which tells a reader nothing. Give it a name that says what it holds, so the duplicate-naming logic is easier to read and maintain. Behaviour must not change.

When the target file already exists, the loop splits `fileName` on '.' into an array named `temp`. With no dot it appends "(n)" to the whole name. Otherwise it appends "(n)" to the second-to-last piece, which is the part just before the extension, and joins the pieces back with '.'. Then it bumps `duplicateIndex` and checks again. The logic is fine. The problem is `temp`: it hides the fact that the array holds the parts of the file name, and it looks like a throwaway value in a block that indexes into it several times. I'll rename it to `nameParts` everywhere it is used in this block and leave the splitting, indexing and joining exactly as they are.

Since nothing else changes, existing edge cases keep their current behaviour. A name like "a.b.c" still gets the suffix on "b". A name ending in a dot, or a dotfile like ".x", is handled as it is now, which should probably get its own look. A test should check that "file.txt" becomes "file(1).txt" and that "file" becomes "file(1)", both before and after the rename.